Many entity view-model wrappers, CatalogSupplierDetailsViewModel among them, never run their post-construction initialisation hook. Any setup that a generated or derived view model places in that hook silently never happens. Every entity-wrapping constructor should run it once construction is complete.

Right now the CatalogSupplierDetailsViewModel constructors only forward to the base constructor and have empty bodies. One wraps an existing entity and passes false for isNew. The other wraps a fresh CatalogSupplierDetails and passes true. Neither one calls OnInitialised, so any per-view-model setup hung on that hook never runs. The same gap shows up in dozens of sibling wrappers, such as BlockedSpareDetailViewModel, ExpenseDetailsViewModel and BallastTankDetailResponseViewModel. I'm calling OnInitialised at the end of each constructor body, not inside the base class, because then it runs after the derived class is fully constructed. I still need to check whether the base constructors already call it, because if they do the hook would run twice.

The parameterless WCF constructor is left alone here. It probably doesn't go through the same initialisation path, but that needs a look. I'm applying the call across every wrapper family so the behaviour is consistent. A test should confirm that the hook runs exactly once for both the existing-entity and new-entity constructors.